The gacha UI tests look up banner labels at their old location, directly under the Gacha root. Examples are the pro scout ticket and crystal labels, the weapon crystal label and the special box ten-draw label. Those labels now sit inside per-banner containers (ProScout, Weapon, SpecialBox). The lookups no longer resolve, so the tests time out waiting for a banner or read empty text. The tests need to address the labels at their current location so they again check ticket counts, prices and box prizes against server state.

The tests locate UI elements by slash-separated paths through `GameObject.Find` and `Walk.Label`. The pro scout test waits up to 60 seconds for "Gacha/m_ProScoutTotalTicketLabel" to exist and hold non-empty text. It then compares that label to the number of ITEM_PROSCOUT_TICKET items in `Walk.Server.State`, expects "1" before the first draw and "0" after it, and parses "Gacha/m_ProScoutCrystalLabel" as the crystal price of the second draw. The weapon test waits for "Gacha/m_WeaponCrystalLabel" to read "5". The box test waits for "Gacha/m_SpecialBoxCrystalTenLabel" to read "30". Every one of these paths assumes the label is a direct child of the Gacha root.

The gacha screen now groups each banner's labels under its own container object: m_ProScout, m_Weapon and m_SpecialBox. A flat path no longer matches. The waits fail with "no pro scout", "no weapon gacha" or "no box gacha", or the label reads come back empty. The assertions themselves are still right. Only the addresses are stale.

The smallest fix is to put the container segment into each path, for example "Gacha/m_ProScout/m_ProScoutTotalTicketLabel". I could instead search for labels by leaf name wherever they sit under Gacha. That would survive future regrouping, but it could also match the wrong object if two banners ever share a label name. It would also hide real layout regressions that these tests probably ought to catch. Explicit full paths keep each test tied to the hierarchy it was written against, so I'll keep them.

Every reference has to move together. In the pro scout test that means both parts of the `RunUntil` condition (the `GameObject.Find` null check and the non-empty label check), the equality check made inside the lock on `Walk.Server.State`, the "1" and "0" assertions, and the `int.Parse` of the crystal label. If I miss one, the test fails late with a confusing empty-string or parse error rather than at the clear wait message. Paths outside Gacha stay as they are: "CommonUI/m_statusPanel/m_crystal" and the footer button path in `Command`. The GC_PROSCOUT, GC_WEAPON and GC_SPECIAL_BOX identifiers also stay, since only the labels moved. Other tests in this file may still reference flat Gacha label paths, and so may helpers like `Draw` or `BoxPrizesLeft`. Those still need a look.

The assertions should pin down the same behaviour as before. The owned ticket pays the first pro scout draw, so crystals stay unchanged and the ticket label falls from "1" to "0". The second draw deducts exactly the displayed crystal price. The weapon banner shows a price of 5, and the box ten-draw shows 30 with 12 prizes left at the start. With the corrected paths, a failure should once again point at real gacha behaviour, not at a missing object.